When a product name on a label is long enough to need three lines, the label printout shows only the first two. Whatever falls into the third line never gets printed, so labels show truncated product names. The full name should appear on the label, with the third line printed below the second when it has text.

Today the label script builds one text command for nazwa_wiersz1 at ET_Nazwa_Left/ET_Nazwa_Top (scaled by max_width). It builds a second for nazwa_wiersz2, offset downward by fnt_height[ET_Nazwa_Size]. Nothing is emitted for nazwa_wiersz3, although it is probably filled by the same line-splitting logic. So the text in it is lost. The comment in the code even says so.

I'll emit a third T command using the same left position, size and quote-stripping. It sits at the top position plus two font heights, following the spacing pattern the second line already uses. I only send it when nazwa_wiersz3 is not empty, so short names produce the same script as before and no blank text command goes to the printer. I need to fix the comment too. I still need to check whether the label layout leaves room for a third line at larger ET_Nazwa_Size values, since it may overlap later fields. A test should check that a three-line name produces three name commands at offsets 0, 1 and 2 font heights. It should also check that a two-line name produces exactly two.